Some columns cannot be read through the generic path. When the grid's per-column value loop meets such a column, `col.BaseIndexer(k).GetValue(current)` fails or reads wrongly. The ENVIS UI panels being added also need to open the configuration dialog (`ConfigShow`) from outside this class. Both should work so those panels can be built.

Right now the loop over a column's `count` sub-items calls `col.BaseIndexer(k).GetValue(current)` directly. It then skips null values and float NaN. That direct call assumes every indexer reads the value itself. I want the read to go through `PropertyFunctions.GetValue(indexer, current)`, probably so that fields, properties and indexed members are handled the same way as elsewhere. I still need to check what `PropertyFunctions.GetValue` does with a null indexer or a null `current`. The null and NaN filtering afterwards stays as it is. A test should feed a column that has several sub-items, some null and some NaN, and check that only real values count.

`ConfigShow` is private static at the moment. The new ENVIS panels, such as the identify and dashboard code, need to show a record's configuration. Making it internal is enough for that, because those panels probably live in this same assembly or a friend assembly. I should confirm the access path. Making it public would expose more than is needed. The new `using DevExpress.XtraGrid.Views.Base` is for grid view types used elsewhere in this file.